The graph's context menu has items for showing an archive's configuration. Each item calls a handler that passes a byte archive type taken from its tag. No method takes that type and opens the configuration, so choosing one of these items does nothing useful. The user should get the configuration in force at the first cursor for the selected curve's record.

The menu click handler casts the ToolStripItem's Tag to a byte and calls ConfigShow with it. No overload in this class takes just the archive type, so I need one here. The natural source of the record is GetCurrentCurveData. The natural time is the first cursor, grdata.KurzorPos[0].X. That X is a double, so I wrap it in an XDate, turn it into a DateTime and convert it to UTC, probably because stored archive times are UTC. GetObjekt(time, typ) should find the object of that archive type in force at that moment. I cast the result to QuadetorStructure and hand it to GridFunctions.ConfigShow together with FindForm() and data.measName.

Edge cases: there may be no curve selected, or no cursor placed. In either case I return quietly rather than guess a time. GetObjekt may find nothing, or something that is not a QuadetorStructure, and the `as` cast then gives null. GridFunctions.ConfigShow probably copes with a null config, but I should check that. A test should check that the first cursor's time, not the second's, picks the configuration.